The non-inverted auxiliary PGA/PA section of the Tabla panel has two Ear boxes. Editing them sends nothing, because the handler does not recognise them as senders. Ear 1 and Ear 2 should send their own commands, just as the Line boxes already do. This would match the inverted section, which is getting the same fix.

The handler for the non-inverted aux PGA/PA boxes compares the sender against a chain of known boxes, ending with auxPgaPaNonInvertedLine5_1Box and auxPgaPaNonInvertedLine5_2Box. Each match sets options.cmd to its matching UICOMPONENT value. Any other sender falls through to the final else and returns, so nothing is sent. auxPgaPaNonInvertedEar1Box and auxPgaPaNonInvertedEar2Box are not in that chain, which is why editing them is silently ignored.

The fix is to add two more branches before the final else, mapping the Ear boxes to TABLA_AUXPGAPANONINVERTEDEAR1BOX and TABLA_AUXPGAPANONINVERTEDEAR2BOX. That follows the existing pattern, and the inverted handler gets the matching Ear1/Ear2 branches. Two things still need a check: that those enum members exist, and that the Ear boxes are actually wired to this handler. Otherwise the new branches never run. A test should edit each Ear box and confirm it sends its own command, and that an unrecognised sender still returns without sending anything.